The Galil motion controller wrapper cannot deliver status records today. There is no public way to start periodic records at a chosen period (in ms) or to stop them. The wrapper also has flaws around the records and its own state. UdpConnection reads false even when a UDP connection was requested. CycleTime counts from construction instead of from the previous record. Per-axis motor data carries no timestamp. Disposing the controller does not stop records or disconnect. Callers need a working, cleanly stoppable record stream with accurate timing and correct state.

Right now the constructor builds the address by appending " -udp -s" when UDP is requested, but it never stores the flag. UdpConnection stays at its default, and a comment says so. GalilController_onRecord reads every axis and the digital inputs, then computes CycleTime as the time since lastCycle. It never moves lastCycle forward, so the value only grows. Dispose() forwards to Dispose(true), but the class does not define that overload yet. Nothing subscribes the record handler or calls recordsStart, so the handler never runs.

The constructor fix is simple: assign UdpConnection from the parameter next to the address handling, and update the comment. For timing, I set lastCycle to now right after computing CycleTime inside the handler. That makes each value the gap between consecutive records. I also stamp each GalilMotorData with DateTime.Now so consumers can order and age samples.

For start and stop I add a public StartMonitoring(period) and StopMonitoring(), both under the existing obj lock. Serializing them avoids racing subscriptions and double starts. Start only acts when Connected and not already Monitoring. It subscribes onRecord before calling recordsStart so the first record is not missed. It resets lastCycle at that point so the first CycleTime is measured from the start, not from construction. A failure goes to ExceptionHandler, in line with how the rest of the class reports errors. Stop calls recordsStart(0), removes the handler and clears Monitoring, and it does nothing if monitoring is off. I keep the event hookup tied to start and stop rather than wiring it in the constructor. That way a controller that never monitors never gets callbacks, and detaching on stop prevents duplicate handlers on a restart.

Dispose(bool) is the missing piece. Guarded by disposedValue, it stops monitoring before disconnecting when disposing, so records are not torn down mid-stream. It then drops the galilController reference. Whether Monitoring and disposedValue are already declared, and whether Disconnect copes with an unconnected controller, still needs a look elsewhere in the class.

Tests should pin down several things. UdpConnection is true and IP ends with " -udp -s" when UDP is requested. After connecting and starting, NewRecordReceived fires, and the motor entries carry a recent TimeStamp. CycleTime tracks the requested period instead of growing without bound. Starting twice does not double the events. After stopping, no further records arrive. Starting while disconnected does nothing. Disposing a monitoring controller stops it cleanly.